When the torch is switched on, its light flickers and the flame texture animates, but the fire object under it never starts its crackling fire sound, and it never stops when the torch goes out. Lighting and dousing the torch should start and stop that fire effect as well.

TorchAction currently looks up a FireLightControl and a TextureAnimation among its children in Start. StateOn calls StartFire on the light and enables the texture animation, and StateOff reverses both. The scene puts a FirePlay component on the "Torch Fire" child, with a FireStartSound set, but nothing in the torch ever tells it to start. So the crackle is never heard when the torch lights. The simplest fix follows the existing pattern: fetch the FirePlay with GetComponentInChildren in Start, before base.Start() runs, and call its StartFire and StopFire alongside the light's in StateOn and StateOff.

I keep the null guard the other components use, so a torch without a fire child still works. A test should turn the torch on and check that the fire crackle sound plays, then turn it off and check that the fire is stopped. The tests' Heard helper, which counts matching entries in EngineHost.Sounds, is probably the way to check the sound.